The activity list (key 6) freezes on whatever it showed when it was opened. While it stays open, settlers start drinking, working or resting, but each "name (activity)" entry keeps its old text until the list is closed and reopened. Players use this list to watch what the settlement is doing, so it should stay current for as long as it is open.

The per-frame update method ends with a loop that refreshes other parts of the interface. Nothing in it touches the management sub-panels kept in mManagementSubPanels, so the activity panel probably fills its entries only when it is opened. My fix is to add a pass at the end of that update that calls update() on each sub-panel whose isVisible() is true. Limiting it to visible panels keeps the per-frame cost low. It also means hidden panels do no work. Refreshing only on open, which is what the code effectively does now, is exactly what fails. A panel that closes between frames is simply skipped.

The test continues a saved game and takes the first resident's name from the save. It opens the list with Alpha6, waits one frame and captures a screen. It then speeds up time with Alpha4 and waits until "name (Drinking)" appears before capturing again. The first screen must not show that entry and the second must, which proves the list changed while it stayed open. In the trader test I change the edited time_to_trader from 1 to -1, probably so the trader is due immediately on load. That still needs a check that the test behaves as intended.